The configuration screens that fill the per-device option grids are hard to read. Almost every access to a grid combo cell, and several value assignments and combo box checks, go through an extra cast to object that does nothing, so each line is longer and noisier than it should be. I'd like these redundant casts removed from the auxiliary devices grid setup and the same pattern tidied in the related settings screens. Behaviour must stay exactly the same: the same option lists for the same device types, the same rows filled or left empty, and the same failures if a cell is not the expected kind.

The block I'm working on rebuilds the choices in dataGridViewAuxDevices for the selected device. It clears the combo cell in row 1, column 1, then fills it from one list when aoDevInfo[selectedDeviceIndex].byDeviceType is 1 or 2 and from a second list otherwise. It then clears row 4, column 1, and fills it from one of three lists: types 4, 16, 24 and 21 share the first, types 7, 13 and 22 the second, and types 6 and 14 the third. Any other type leaves row 4 empty. The list fields have names whose meaning is unclear to me, and I leave them as they are.

Every cell access in this block is written as a cast to DataGridViewComboBoxCell applied to a cast to object applied to Cells[1]. The indexer already returns a DataGridViewCell, and DataGridViewComboBoxCell derives from it, so the direct downcast is legal on its own. Going through object first changes nothing. The runtime check is the same, and so is the InvalidCastException if the cell turns out not to be a combo cell. The extra cast only makes each line harder to read, and this method has many such lines.

I'm choosing to drop the intermediate cast and keep the plain downcast. I don't want to switch to an `as` cast with a null check. That would change what happens when a cell is of the wrong type: instead of throwing at the cast, it would either skip the fill silently or fail later with a null reference. I'm also tempted to pull the row 1 and row 4 cells into locals, or to collapse the long repeated byDeviceType comparisons. Both would read better, but they restructure the logic. I'd rather keep this purely mechanical so the branches stay easy to compare with the settings screen that mirrors them.

The same pattern appears in the neighbouring screens and should get the same treatment so the code is consistent. The settings grid repeats the identical row 1 and row 4 fill with its own option lists. The line editor checks e.Control against ComboBox after casting to object; e.Control is already a Control, so the `is` test and the cast work without it. Several Items.Add and Items.Remove calls cast strings to object. As far as I know the item collection only takes object there, so overload resolution should not change, but I'll confirm each call still binds to the same method. The status screen assigns strings to Cell.Value through a cast to object, and since Value is typed as object that conversion is implicit. Other files with the same habit probably exist and still need a look.

There are a few edge cases. Nothing here depends on the static type being object: no generic inference, no overload that would pick a different target, and no `is` test whose meaning changes. Clear still runs before each AddRange, so selecting a device repeatedly still cannot pile up duplicate items. Row 4 remains empty for types outside the three groups, which matches that row being hidden for those types.

A test should pin down, for a representative device type from each branch, that the row 1 cell holds exactly the expected list. It should also check that row 4 holds the list for each of the three groups and stays empty for a type outside them. Selecting the same device twice should leave the item counts unchanged. Beyond that, the build should produce the same code with no new warnings, which confirms the change really is cosmetic.